Several combat rules misbehave, and the test suite does not catch them. A forced-movement clause honours only its last target filter. "Not primary" never excludes the primary target, and a missing target can crash the side checks. Zone numbering carries over from earlier fights. Attack buttons get out of step with attacks once a fighter has empty attack slots. Bane adding and removing mishandles resistances, upgrades and counts. Zone info stops at an empty or unrelated clause. Stealth can hide the best target from the NPC AI. These should follow the rules as written, and tests should hold them there.

The clearest fault is in attackforcedmovement. Its loop over FMTargets assigns btarget from checksyntax on every pass, and the comment already says so: only the last entry decides. So FoesOnly followed by None lets allies be pushed. I'll stop the loop at the first failing entry, so every filter has to pass. That is smaller than gathering the results into a separate flag, and it stays in the shape the loop already has. In checksyntax, NotPrimary has no branch that rejects target == primarytarget. I'll add one. AlliesOnly and FoesOnly dereference target.bispc, so a null target throws. I'll guard both on target != null, and a null target should then simply not be pushed. In the test, FoesOnly plus None should give true, true, false, false across the four pairings, and NotPrimary alone should give false, true, false, true. Passing a null target with brute as primary should return false, not throw.

In combatmaster, unblockattacks and blockattacks index tattackbuttons by the attack's slot i. The buttons, though, are filled without gaps. When an attack slot is null, every later attack writes its label onto the wrong button and enables or blocks the wrong collider. A separate counter that advances only on filled slots fixes both methods. In blockattacks the counter has to advance for every filled slot, not just the blocked ones, or the two methods drift apart. The zone test clicks Attack Button 5, so it depends on this mapping. Probably that test fighter has a gap among its attacks, and that needs a look.

izonemastercount is never reset when a combat starts, so zone names and indices keep climbing across fights. I'll zero it where the fight sets bisincombat and cphase. The zone test should preset the count to 10 after loading the scene and before Start Combat, then check the cells as before. That shows a fresh fight does not inherit the old count.

The bane code is not in the combatmaster or attackforcedmovement hunks I'm touching, so its fixes need a look on their own. The tests describe the wanted behaviour. If a new bane resists one already held, that resistance must block the whole copy, even when a removal it asks for sits in an earlier slot. So the resist check probably has to run over all slots before anything is removed. When a removal shifts the list, the bane that moves into the freed slot must still be checked for an upgrade. In the test, removing D and upgrading C should leave G, C, B, A, Calm. That suggests the loop is skipping the next index after a removal, which needs checking. Also, removebane called with a bane the fighter does not hold must leave ibanecount at 5.

The zone info panel should skip null clauses and clauses that inflict no bane. With a clause list of null, an accuracy modifier and the scorch clause, it should still report "Inflicts Dazed". The brute ordering test now sets the hero's iaggro to 2 after combat starts. The expected AI line stays the same: stride to (1, 0) and slash. A stealthed hero must still be picked when it is the best target. The aggro handling behind that is in another file and needs a look.

For testing, each rule above gets pinned with a small assertion next to the existing ones. The first-entry and last-entry cases go on FMTargets, and the slot-order cases go on banes. That way a return to "last write wins" or to slot-based button indexing fails at once.